The SDSLeaveSetup form exposes its all-leave-natures multi-select control accessor only in the optional-parameter form. Callers in C# cannot call it with no argument to read the control, or with one argument to set it. They should be able to, as with other parm methods.

In the SDSLeaveSetup form class, parmAllLeaveNaturesMultiSelectCtrl probably exists only as the generated overload carrying OptionalParameterGeneratedMethod and EditorBrowsable(Never). It takes the control plus a boolean flag that says whether the argument was passed. Plain C# callers have to supply that flag themselves. X++ would normally hide it behind optional-parameter semantics, so getter-style and setter-style calls are awkward or fail. I'm adding two thin public forwarders marked DebuggerHidden. The parameterless one passes default(SysLookupMultiSelectCtrl) with true, and the one-argument one passes the given control with false. This mirrors the flag values the sibling forms in this batch use, for example parmEmployeeOnBoardChecklistMultiselCtrl. I'm not changing the generated method's signature, since other code probably binds to it.

The flag semantics need a check against the body of the generated overload. If true there means "use default / don't assign", the getter is fine, but an inverted meaning would make reads overwrite the control with null. A test should set a control through the one-argument form, then read it back with the no-argument form and get the same instance.